The installment total on outgoing invoices is named ValorTotalBrirenixDuplicatas, and the validation shows users "Valor brirenix parcelas difere do valor líquido da nota!". Both use an unclear word. They should read naturally in Portuguese ("das duplicatas", "das parcelas") in the domain, the DTO and the messages.

The validation here checks invoice-type notes (NotaFiscalFatura). It flags a mismatch when the installment total differs from ValorLiquido plus ValorIcms10. A total of zero is allowed, because it means there are no installments. The logic is fine. The problem is the naming. The property ValorTotalBrirenixDuplicatas and the message carry an unclear word "brirenix" where "das" belongs. So the fix is to rename the property to ValorTotalDasDuplicatas and change the message to "Valor das parcelas difere do valor líquido da nota!". The condition stays exactly as it is. I am not adding a compatibility alias, because an alias would keep the bad name around.

Other places have to follow. This includes the property's definition and its local variable, and the proportional surcharge and discount split that divides by this total. The DTO property has to be renamed as well. It serializes under the DataMember name "N", so the wire format probably stays the same, but anything that binds to it by property name still needs a look. The service-order checks that use ItensBrirenixNotas get the same cleanup. Tests should pin the new message text and show that the zero-total and equal-total cases still pass.